Every entity class hard-codes its database table name as a string literal in its Table attribute. That spreads names like "UAC_ExternalLoginRequest" across many files. Other code that needs those names has no shared reference and must repeat the strings. I want each table name defined once and referenced from there, with the actual names left unchanged.

Right now UacExternalLoginRequest carries a Table attribute with the literal "UAC_ExternalLoginRequest". The other UAC entities do the same thing, and so do the external provider and the login log. There are two odd cases worth noting. UacSessionPermission maps to "UAC_SessionPermissionSet", and LoginLog maps to "UAC_Log_Logins". Code that refers to these tables by name, such as raw queries, probably repeats the strings, and a typo there would only surface at runtime.

I'll collect the names as const strings in a TableConsts class under the Shared.Constants namespace. Attribute arguments have to be compile-time constants, so static readonly fields or a lookup would not compile. Then each entity, this one included, imports that namespace and points its Table attribute at the matching constant. The values must match the current literals character for character. Otherwise EF Core would see a rename and generate a migration. A test should check that the model's table names stay the same. Any remaining code that uses literal table names still needs a look.